The simulation loop and its helpers are very hard to read and review. Locals carry cryptic one- or two-letter names, some scratch variables are declared well away from where they are used, and the public settings class and its group-search limit have names that say nothing about what they hold. I want the network code renamed so each variable says what it means (source neuron, synapse, spike age, rates, counts and so on) and the settings class and limit get descriptive names. Behaviour must stay exactly the same, because the STDP and firing results depend on this code.

The per-millisecond loop already works. Potentiation walks each neuron's incoming synapses and adds the source's LTP trace at column _maxDelay plus the send time minus one. Spike delivery walks back over firings younger than _maxDelay, and for each one it looks up the synapses whose delay equals the spike's age. Stimulus and background inputs are injected, and at the end of each second the code computes statistics, shifts the firing window and updates the excitatory weights. The trouble is only the names. rf, rh, qf, lf, kf, sf, ff, ky, ep, sp, fp, ap, _m, tm, Nsyn, Mfiring, j1, j2, rru, rrv and the misspelled sing give no hint of what they hold. The comments beside them work hard to explain what a better name would make plain.

My plan is to rename by role rather than restructure. In the potentiation loop the names become source, synapse and sendTime. In delivery they become pre, age, synapse and post, and pre, age and synapse go into the matching delivery loop in RunPNGTry, so both read alike. The statistics get excitatoryRate, strongSynapses, strongSynapsesPercent and inhibitoryFirings, and the window shift gets cutoff and row. Where a value was computed in two steps, as with lf being assigned and then replaced by l - lf, I fold it into one expression computing age. The outer ep is used only inside the stimulus block, so it becomes a local there. The alias chains sp, fp and ap collapse onto the field and a single stimulated array. tm held _numExcitatoryNeurons and was assigned the same value twice, so it goes. I could pull these sections into helper methods, but that makes the review much bigger and risks changing order of evaluation in a hot loop. A pure rename is easier to trust.

A few simplifications need checking so they really are no-ops. rand.NextDouble() * (range + 0.0) and rand.NextDouble() * range are the same, because the int is promoted to double either way. Writing _post[i, j] straight to the StreamWriter instead of writing item.ToString() should give the same digits for these integers, though the culture handling of the two overloads is worth a quick check. The FiringEvent object initializer sets the same three fields, and merged declarations such as seed and rand keep the same initial values. In the stimulus block the order still holds: _u is set to -13 before the increment is computed from it, and the threshold test against 20 is unchanged.

The one visible break is to the public API. The settings class Module1 and its constant qmax get descriptive names, so every reference must move: the MaxSynapticWeight checks in the strong-synapse count and in the weight clamp, the FindPolychronousGroupsOriginalVersion overload that fills in the default, its doc comment, and the test that passes the limit explicitly. The qmax parameter of FindPolychronousGroupsOriginalVersion and RunPNGTry also gets a new name. Any caller that passes it as a named argument, or references Module1 from outside the library, probably exists in consumer code and still needs a look.

I must not let the renaming touch logic. The while loop in the inhibitory firing count still starts at index 1, and the window-shift bounds stay as they are. Together with the LTP column arithmetic, these are the spots where a slip in renaming would silently change results, so I'll go over them twice.

For testing, the existing suite should pass with only the updated settings reference. The strongest check is a seeded run: create a network with a fixed seed, run a few seconds, and compare the firings, the weights and the tick statistics against the same run before the rename. These should be bit-for-bit equal. The connectivity text output should also match exactly.